When a table is written again into a sheet that already holds an earlier table, values from that earlier write can stay behind, for example when the new table is smaller. Stale numbers then mix with fresh data. Clearing old values is wanted, while formula cells in the table area must keep their formulas.

Today the data area of a table sheet is named after the sheet and spans rows 2 to numRows + 1 and columns 2 to numCols + 1. WriteData fills it and, as I understand it, skips cells that hold a formula. Nothing empties the previous contents first. If an earlier run left a larger named range, or values in cells the new write does not reach, those values stay and the workbook's calculation may pick them up.

I want a helper that walks the existing named range and sets Value to null only where HasFormula is false. This matches the formula-keeping rule WriteData already follows. Clearing the whole range with one call would be simpler, but it would wipe formulas. I still need to check where WriteTable calls the helper. It should probably run before the name is moved to the new extent, and only when the name already exists. A test should write a larger table, then a smaller one, and check that the old cells are empty and a formula cell keeps its formula.